The exchange-rate entity (Cotacoes) only exposes the quoted rate, Valor. It gives no access to the average rate stored for each quotation. Code that needs the average rate for a currency and date has to be able to read and write it through the entity like any other column.

Right now the quotation entity maps three things to the Cotacoes table: the currency (Codigo, a Moeda reference), DataCotacao, and Valor. Each is a property backed by a name constant, read through GetObject, GetDate or GetDecimal and written through SetObject or SetSProperty. There is no way to reach an average rate, so callers either cannot get it or would have to go around the persistence layer. I'll follow the existing pattern: a ValorMedio_Name constant, plus a decimal property that uses GetDecimal and SetSProperty like Valor does. Mapping it as a field is more consistent than computing an average in code, which the entity offers no obvious way to do anyway.

Other entities are gaining columns in the same way, so this fits the broader mapping work. I still need to confirm that the Cotacoes table actually has a column that matches "ValorMedio", and check how GetDecimal treats a null in older rows. A test should persist a quotation with a ValorMedio, reload it, and check that the value comes back intact and that Valor is unaffected.